The iMUIS link per cost centre breaks once its settings screen has been closed. Logging in works, but the later steps still depend on that screen: fetching the chart of accounts, the cost centres, the cost-centre balances, the administration info and the period balances. If the screen is gone or its fields have changed, these calls can go out with the wrong environment code or session, and error messages are looked up under the wrong form. Every request after a login should use that login's environment code and session, whether or not the screen is still open.

Today the login in this class calls ws.Login with formulier.OmgevingsCode. It writes the session key it gets back into two places, the connection's SessionKey and formulier.SessionId. The comment there says requests read the key from the form, and they do. DoGetRekeningschema, DoGetKostenplaatsen, DoGetKostenplaatsSaldi and the GetAdmInfo call all pass formulier.OmgevingsCode and formulier.SessionId to the webservice. When a fetch fails, the error handlers look up the user-facing text with Taalmodule.Melding(formulier.NaamFormulier, "ProcessXmlDocumentFailed"). So the whole read path hangs on the form object staying alive and unchanged after login.

That is the cause. A user logs in through the screen, closes it, and the preparation and read run later. At that point the form's fields may be stale, reset or unusable. The connection already holds the session key, so the form is not needed for it.

I want every request to read the connection's own OmgevingsCode and SessionKey. The other route the code suggests is to keep the form alive, or to copy its values back before each call. That keeps the coupling this task is meant to remove, and a closed screen is exactly the case that fails. The message lookups also depend on formulier.NaamFormulier, a runtime value. The lookup key is really just the name of the iMUIS form, so I use nameof(FrmMuis). It resolves the same text without touching the form instance, and the compiler checks it if the class is ever renamed.

The login itself still reads formulier.OmgevingsCode. That is fine, because the screen is open when the user logs in. I still write the key to formulier.SessionId so anything else reading it off the form keeps working. I only reword the comment so it says requests take the key from the connection.

The risky part is OmgevingsCode on the connection. Login passes the form's value, so I have to confirm that the connection's OmgevingsCode is filled in, probably from the stored settings or at login time, and matches what the login used. If it is empty or differs, the requests would send a session that belongs to a different environment. That is worse than today's behaviour, so it needs a look before I rely on it. I should also check that nameof(FrmMuis) matches the key the language module's texts are filed under. Otherwise users would get a missing-message string instead of the real error. The period-balance path returns an empty table on failure, and the other paths simply return; those exits stay as they are.

A test should run Muis_Kostenplaatsen against a local fake iMUIS service. The fake answers Login with session S1 and answers every other action with a table for the requested TABLE. It should also record the Omgevingscode and SessionId carried by each non-login call. The test logs in through the screen, closes the screen, then runs the preparation and the read. It should assert that every recorded call carries the environment code used at login and session S1. That pins down that nothing reads from the closed form, and a regression back to formulier fields would show up as wrong or empty entries.